The timeline view can only scale to the fixed calendar units (up to Decade) or the full extent. Users want to center the view on a date and show a fixed-length span of 1, 2, 4, 8 or 12 hours, or 1, 7 or 14 days, so they can inspect events at a chosen granularity.

The helper maps each TimelineScaleType to a span length in ticks. Its switch covers the calendar units through Decade (3650 days) and throws ArgumentOutOfRangeException for anything else. The new fixed-length spans are being appended to the enum after FullExtent so that the existing values keep their numbers, and anything persisted by value still reads back correctly. Once they exist, this switch would throw for every one of them as soon as the view asks for a span length. So each Configurable member needs its own case returning TimeSpan.FromHours or TimeSpan.FromDays of the matching length. FullExtent probably still goes to the default branch, and I'm leaving that as it is.

I prefer explicit cases over parsing the length out of the member name or storing a separate lookup table. They match the style of the existing cases and keep the mapping visible in one spot. Code elsewhere that compares scale types by ordinal, or assumes FullExtent is the last member, probably needs a look. A test should check that each new member returns exactly its stated hours or days in ticks, and that Decade still returns 3650 days.